The parts shop state in the lobby has no location assigned in the lobby child prefab event's mapping. Other shop states map to the lab, and the parts shop should too, so that the same lab-located content appears while the player is in it.

The APEvent_Lobby_ChildBase class holds a dictionary from lobby state types to a LocationKind. LLState_Purchase, LLState_Lobby_ShopItem, LLState_Lobby_ShopPoint and LLState_Lobby_ShopItemRecovery all map to LocationKind.lab, while LLState_Lobby_ShopTelmerio maps to shop00 and LLState_Lobby_View maps to home. LLState_Lobby_ShopParts has no entry at all. Whatever falls back when a state is missing probably leaves the parts shop with the wrong location or none.

The simplest fix is to add one entry, LLState_Lobby_ShopParts to LocationKind.lab, next to the other lab shops. This follows the existing table pattern and needs no special-case check elsewhere. I still need to look at how lookups handle a missing key, to confirm there is no separate hardcoded path for the parts shop. A test should check that entering the parts shop state resolves to LocationKind.lab, and that the other entries keep the location they map to.